The generated row collections and the base EERowDataCollection have a public AddData method. It lets any runtime code append rows to an imported asset, even though these assets should be read-only tables filled only at import time. The lookup side has similar leftovers: a string-key Get overload and a public key-field helper. Callers should see a small, read-only surface: count rows, fetch a row by index, and look up a row by its integer key. Imported data must load and read exactly as it does today.

Right now EERowDataCollection declares three abstract members: AddData, GetDataCount and GetData. Every concrete collection in the EasyExcelGenerated namespace implements all three. Each one holds its rows in a private serialized list, and AddData casts the incoming EERowData to the row type with `as` before appending it. That cast quietly adds a null element when the wrong row type is passed, which is one more reason I don't want the method reachable. The collections also hold imported sheet data, so a public append at runtime is a mutation path that nothing should rely on.

Deleting AddData from the abstract base means every override has to go in the same step. An `override` with nothing to override is a compile error, so the base class and all the generated classes (achievement through Stone, including gunlevel1–6, Part, Skill and the rest) must change together. GetDataCount and GetData stay exactly as they are. I could leave AddData on the subclasses as non-virtual methods, or mark it obsolete. Either choice keeps the mutation path open, though, and generated code has no reason to carry dead members. Removing the method completely is the cleaner option.

The key question is how the elements lists get filled if not through AddData. I still need to check the import path. It probably writes the serialized list some other way, through reflection or the serialized-object API, but if it calls AddData anywhere it has to move off it first. The template that writes these collection classes also needs a look: if it keeps emitting the AddData override, the next regeneration will reintroduce code that no longer compiles against the base.

I'm trimming the lookup side in the same pass. GetKeyField is only used internally, so it becomes private. The string-key Get<T> overload folds into the integer one, which formats the key with the invariant culture and looks it up in rowsByKey directly. The old null-key guard goes away because an int can't be null. Callers that passed a string key will break at compile time, so I need to search for them. StaticDataHelper's GetPartDataList and GetSoundinfo currently fall back to a new empty list when GetList returns null. Dropping that fallback is only correct if GetList never returns null, including for a sheet with no rows or a type that was never imported. I have to confirm that before relying on it. Otherwise callers iterating the result would start throwing.

The edge cases I'm watching are empty sheets, row types with no key field, and integer keys that look different as text from the key the importer stored. Leading zeros or culture-specific formatting would make a lookup that used to work through the string overload miss now. Serialized assets shouldn't be affected by any of this, because removing a method doesn't change the serialized field layout. Existing .asset files should load unchanged.

Tests should check several things. Importing a workbook still fills each collection with the right row count and order, read through GetDataCount and GetData. Get<T>(int) returns the matching row and returns null for a missing key. GetPartDataList and GetSoundinfo return a non-null list for an empty sheet. A compile-level check, or simply regenerating the classes, should confirm that nothing still emits or calls AddData.